The pricing-code helpers no longer compile against the current parameter-lookup enums. ReturnTypes no longer offers SpecialCode, and the plain Code search type is no longer accepted for GetParamID. The other business classes are being moved onto the same enum set in this pass. I want the pricing-code lookups to build again using the current members, without changing what each helper returns. That means the type record, the pricing code found by name, the pricing code for an internal code, the table feature flags, and the internal enum for a pricing code ID.

Today four of the five helpers in clsPricingCode go through clsParamVar or prmParameters with members the enum set no longer offers. The type lookup calls GetClass on PRICINGCODE_TYPE and matches the enum value with ReturnTypes.SpecialCode. The internal-code lookup does the same on INTERNAL_PRICING_CODE. The reverse lookup reads SpecialCode back from the internal row. The by-name lookup passes SearchParam_Types.Code. These references are what stop the build. The other classes show the same pattern: eInternal becomes NumField1, FLAG_FIELD_2 becomes FlagField2, and the batch-card status enum gets new member names. So this is one sweep across the library, not a pricing-only problem.

For the forward lookups I match the enum value against NumField1, because that is the member the sweep uses for internal enum lookups elsewhere. clsSalesOrderAutoDespatch moves its eInternal lookups onto NumField1 in exactly this way. That covers the GetClass on PRICINGCODE_TYPE and the first GetID on INTERNAL_PRICING_CODE. The second GetID, which finds the PRICING_CODE row whose NumField1 holds the internal ID, already uses NumField1 and stays as it is. For the by-name search I use Code_EqualTo. It keeps the sort by NumField1 and is probably an exact match on the code name, which is what a name lookup should be. The reverse lookup in the last helper reads the internal row's value with ReturnTypes.Code. Its first step, which reads NumField1 off the PRICING_CODE row by ID, stays as it is.

Some edits are cosmetic. VB identifiers are not case-sensitive, so Numfield3 and Numfield4 in the feature-flag helper already compile. I still spell them NumField3 and NumField4 to match the enum and the rest of the sweep. I could add aliases in the enum so the old names keep working. But the other files are being moved to the new names rather than shimmed, and aliases would keep two spellings alive. Renaming at each call site is clearer.

Several behaviours must stay exactly as they are. The type lookup still returns 0 when GetClass gives Nothing. Every helper still reports exceptions through chlHandler.Err_Handler and falls back to 0. In the feature-flag helper, Val still reads only a leading number, so an empty or non-numeric value gives 0 and the flag is False. An Unknown flag still leaves lValue empty, so it is also False. The comments in this file still describe the SpecialCode column, so their wording needs a look once the members change.

Outside this file, the sweep has to reach every caller of the removed members. clsMasterBatch takes the SearchParam_SortByTypes.Code spelling and needs the FlagField2 and FlagField4 members and the eBatchCardStatus names. clsSalesOrderAutoDespatch needs NumField1 in place of eInternal. clsSalesOrder has to implement, not inherit, AdvancedTextBox.iGetDetails, and it needs its two event handler delegates. It also takes the NumField1 casing in UnlockSalesOrder. A project-wide search for SpecialCode, eInternal and SearchParam_Types.Code should show whatever else is left.

A test should pin down the round trip. Take an internal pricing enum, get its PRICING_CODE ID, then map that ID back through the reverse helper. The result should be the same enum value. This checks that the column used for matching and the column read back hold the same value. A test should also check that a missing PRICINGCODE_TYPE gives 0, and that an exact code name resolves while a partial one does not. Finally, it should check that AllowBlanks and HideInactive read NumField3 and NumField4 respectively, and that each is False when the stored value is empty.